Signed-in users of the desktop app have no way to see which devices are registered to their account or to free up a slot on the home page. When the device limit is reached, they are stuck without an obvious fix. The home page should show the account's devices, one per entry, with the model name, platform and OS version, and a marker on the device currently in use. Each entry needs a way to remove that device from the account, and any error from loading or removing devices should be shown. None of this should appear when the user is not signed in.

The home page already gets its data from MainViewModel. In the page's property-changed handler, certain property names push a refresh onto the dispatcher queue, such as RefreshDashboard. When the view model is attached, RefreshUi and RefreshDashboard run once. RefreshUi controls visibility tied to sign-in: LogoutLink shows only when IsAuthenticated is true. The view model probably already exposes Devices, DevicesError and RemoveDeviceAsync, since I am changing only this page. I still need to confirm their exact shapes: a collection of Core.Api.UserDevice carrying Hwid, DeviceModel, Platform, OsVersion and IsCurrent, a nullable error string, and an async remove that takes an hwid. The XAML also needs a DevicesCard container, a DevicesPanel for the rows and a DevicesErrorText block. Those have to exist or be added in the markup.

For rendering I'll copy what the routing panel does with process rows. RefreshDevices clears DevicesPanel and rebuilds one row per device. I prefer this to an ItemsRepeater with a DataTemplate because the list is short, it matches code already in the page, and there is no per-item state to keep between rebuilds. Each row is a two-column Grid. On the left is a StackPanel with the model name in TextPrimary. Below it, in smaller TextSecondary text, goes the platform and OS version, followed by " · это устройство" when IsCurrent is true. Both lines use character ellipsis trimming so long model names can't push the button out of the row. On the right is a small fixed-size button with a delete glyph in ErrorRed and a tooltip naming the device.

Rather than capture a closure for each button, I'll store the hwid in the button's Tag and attach one shared async void handler, OnRemoveDevice. It checks that _vm is not null, pattern-matches the sender as a Button with a string Tag, and awaits RemoveDeviceAsync. Async void fits here because it is an event handler. Any failure should probably come back through DevicesError and not as an exception, which I should check in the view model.

Refresh triggers: the property-changed handler gets another branch for Devices or DevicesError that queues RefreshDevices. The attach path also calls RefreshDevices so the list is filled right away. I'll set DevicesCard's visibility in the same chained assignment that already sets LogoutLink, so both follow IsAuthenticated together.

Edge cases. An empty device list gives an empty panel. DevicesError being null collapses the error text and sets it to an empty string, so old text can't remain. Since rows are rebuilt on every change, removing the current device still works. If RemoveDeviceAsync does not raise a Devices change afterward, the row would stay visible. A double click could also start two removals, because the button is never disabled. Both are worth checking in the view model.

A test should verify that changing Devices rebuilds exactly one row per device and that the current device gets the suffix. It should check that the error text is visible exactly when DevicesError is non-null, that the card is hidden when not authenticated, and that clicking a row's button calls RemoveDeviceAsync with that row's hwid.